When contracts are imported again from the middleware into a case, a provision (Vorsorge) or holding (Beteiligung) that already exists is updated, but if the adviser has left its type open on the screen (Undefiniert or keineAngabe), it stays open even though the contract clearly says what it is, for example a fund savings plan or a ship holding. The re-import should fill in the missing type from the contract, so the adviser does not have to set it by hand and calculations that depend on the type work.

AddUpdateFPVertraege matches incoming Vertrag entries to existing provisions and holdings through the id getters it is handed. A new contract probably gets its Vorsorgeart or Beteiligungsart from the Vertragsart on first import. On a later import, the existing object is found by id and only some fields are probably refreshed. If the type has been reset to eVorsorgeart.Undefiniert or eBeteiligungsart.keineAngabe, it stays that way, so the object looks typeless even though the contract's Vertragsart says what it is.

The fix I want is narrow: in the update path, when the existing object's type is still open, take the type mapped from the contract. I do not want to overwrite a type the adviser set on purpose. An adviser may reclassify a contract deliberately, and a re-import should not undo that. So the rule is "fill if open", not "always sync". The mapping from Vertragsart to the type should be the same one the create path uses, so that the two paths cannot drift apart. If the contract's Vertragsart maps to nothing usable, the open type just stays open.

The test runs the import twice on a fresh Fall, with a Fondssparplan and a Schiffsbeteiligung contract. Dictionaries record the ids so that the second run finds the same objects. Between the runs it clears both types. After the second run there must still be exactly one provision and one holding, so the update path ran and no duplicates appeared. Their types must be Fondssparplan and Schiffsbeteiligung again. A companion check that an explicitly chosen different type survives re-import would also be worth having.